Every logging call in the USB device discovery code casts the event identifier enum to an integer before passing it, as in Debug.Log((int)EventIdentifier.USBCommunication, ...). The casts add noise across device enumeration, auto-configuration, open/close and descriptor dumping. They also remove type checking, so any integer could be passed where an event category is meant. Call sites should pass EventIdentifier values directly. Logged output, including event ids and message text, must stay exactly as it is today. A related cleanup should drop the redundant (bool) casts around UI-thread Invoke calls that return bool.

This class is the USB layer that enumerates devices by product id (0x13 for Flamingo, 0x28 and 0x3C for Lumen, 0x31 for Alias, 57 for Virgo, 0x0D for the Eluent production device). It also gathers auto-config settings, opens and closes the shared usbIOInterface, and dumps every device descriptor field. Every diagnostic in these paths goes through Debug.Log, Debug.LogError or Debug.LogWarning, and each one starts with (int)EventIdentifier.USBCommunication. The cast carries no meaning here. It is there because the logging entry points take a plain int event id.

The aim is to pass the enum itself. That only compiles cleanly if the logging helper accepts an EventIdentifier argument. Before touching call sites I need to confirm that overload exists and maps to the same numeric id the int path used. If it wrote a different number or category, every USB log entry would quietly move to another event id. That change would be far worse than the cast noise. If both an int and an enum overload exist, passing the enum picks the enum overload, so its behaviour is what matters. One quirk to keep in mind: a literal 0 converts implicitly to any enum, so a stray Debug.Log(0, ...) could bind unexpectedly. None of these call sites pass literals, though.

I am keeping this change mechanical. Every message string stays the same, including the formatted descriptor lines such as "bDeviceClass: {0:x2}" and "bLength: {0,2:00}", the "Serial Number was scrubbed" warning, "No devices found", and the OpenDevice failure text built from ErrorText(status). A local helper or a cached constant for the USB event id would shorten the lines further. But it would add an indirection unique to this file, while the rest of the project logs with the enum inline. I also will not touch the control flow around the calls. That covers the serial number scrubbing, the shared Lumen/Virgo/EluentPM device objects, and CloseDevice running for every index. This is a cleanup, not a behaviour change.

The same pass covers the configuration forms. In IsDirty and ValidateConfigSettings, the code wraps Invoke(new Func<bool>(...)) in a (bool) cast. That cast is probably redundant only if a generic Invoke returning the delegate's result type is available in the targeted framework. If the non-generic Invoke returning object were still the only one in scope, removing the cast would fail to compile rather than misbehave, so the build itself guards that part.

Other code probably still uses the (int)EventIdentifier pattern. Those call sites need a look so the style ends up consistent and the int-taking logging path can eventually be reviewed. The parameterless Debug.Log() calls seen elsewhere are unaffected. The catch blocks that log exception.Message and then rethrow keep the same order, so logging still happens before the exception propagates.

A test should pin the observable output. Capture the log during a simulated enumeration and assert that each entry carries the same numeric USB communication event id as before, with the same text and severity. That includes the warning for a scrubbed serial number and the error for an invalid hexSerialNumber. For the forms, a test should call IsDirty and ValidateConfigSettings from a non-UI thread so the Invoke branch runs, and check that they still return the correct bool.